Hot update treats HTTP errors as successful downloads. When the server returns a 404 or 500 for an asset bundle, the error body gets saved as the bundle, and the update is still marked successful. Then the game loads broken bundles. Any HTTP failure should fail the update and save nothing. The progress reporting should also not crash when no progress callback is supplied.

In the download loop of AssetBundleManager, a request only fails when `req.isNetworkError` is true. A 404 or 500 response passes that check, so its body is written to `savePath` under `ApplicationConst.LocalABRootPath`. `GameState.HotUpdateSuccess` is set to true only after the loop ends. The fix is to add `req.isHttpError` to the failure condition. I also want to set `HotUpdateSuccess` to true before the loop instead of after it. That way the flag starts optimistic, the error branch is the only thing that can turn it false, and the loop's natural end no longer overwrites a false value with true. I still need to check whether that error branch exits the coroutine, and what callers do while the flag is true mid-download.

`UpdateDownProcess` calls `processCallBack.Invoke` directly, which throws if the callback is null. A null-conditional call fixes that. DownLoadTool has the same network-only check in its async and coroutine paths, and `DownloadFileForServer` checks `isDone` before errors. Those need the same treatment. Tests should pin down that a 404 leaves no file, sets the flag to false, and still reports 0 progress.